The climate scenario import, the one the Import menu runs, is only tested against a SQLite forest database. It goes through DBFactory's DBBase (the older DataSet path), which behaves differently per engine, so nothing shows it works on PostgreSQL. The forest databases there are made by the program's EF Core model. I want the same test to run on every engine the suite covers. On each one the import should store the scenario, its cells and its biomass effects, and a file with a bad line should roll the whole import back. Each run should also leave no database behind.

Today the test is a single Fact. It builds a DBInfo for a SQLite forest database from the sqlite("scenario") helper, creates the schema through CreateForestContext and CreateDatabase, and imports three lines under "RCP 4.5". It then checks for one scenario, two cells ordered by North, and the biomass effect values per cell. A second import with an unparseable north value must throw, and afterwards there should still be one scenario and two cells. The provider is fixed to DbProvider.SQLite, so the DBBase insert commands and the "Table" mapping are never run against Npgsql.

What I need is the same scenario on each engine. The cheapest way is to turn it into a Theory fed by the Engines member data and build the DBInfo with newDb(DatabaseType.ForestDb, provider) instead of the SQLite path helper. Those helpers probably serve other provider-parameterised tests in this class already, but I still need to check what they return for each engine. I don't want a separate Postgres copy of the test. Both engines should assert exactly the same thing, and two copies would drift apart.

On PostgreSQL the database outlives the test, so I have to clean up. The import and the assertions go inside try, and the finally drops the database with EnsureDeleted through a fresh forest context. Npgsql keeps pooled connections open, and dropping a database with open connections fails. So I call NpgsqlConnection.ClearAllPools before EnsureDeleted. That call is static and does nothing harmful when the provider is SQLite, so the finally needs no branch. If the import fails halfway, the finally still runs, and a partly filled database doesn't leak into later runs.

I also want to tidy the rollback check. Right now it counts Scenarios on an undisposed throwaway context and counts cells on the original context. I'll read both through one freshly created, disposed context. Then both counts come from the same new connection, and no stray context holds a pooled connection when the pools are cleared. The first context, named forest, stays for the checks on the successful import.

The part outside this test matters more. The DataSet adapters map "Table" to names that have to match the tables the EF model creates. On PostgreSQL, identifier handling differs from SQLite, probably in case folding of unquoted names. So ForestDbContext and ResultDbContext need to tell ApplyTableConventions whether they are on Npgsql, via Database.IsNpgsql(), so the conventions can fit the engine. Without that, the Postgres run of this test would probably fail before any assertion. I still need to look at how DBBase builds its insert commands for Npgsql and check that the same connection string reaches both sides.

The test should pin down, for each engine, several things. There is exactly one scenario, described "RCP 4.5". There are cells at north 6400000 and 6410000, both carrying the scenario's Guid. The first cell's effects have a values 1.05 and 1.02 ordered by species, and the second cell has 1.1. After the broken file throws, there is still only one scenario and there are still two cells. That shows the import runs in one transaction on both engines, and a bad line does not leave half a scenario behind.